In the AssetsUpdater branch that handles assets not yet in the local list (id == -1), the new asset is held in a one-letter variable `d`. This makes the queuing logic hard to read and review. Rename it descriptively so the code is clearer. Behaviour must not change.

When an incoming asset has no match (id == -1), the code takes newAssets.assetsArray[i] into a local named `d`. It then calls UpdateToVersion with that entry's version, sets ready to false, and appends it to Master.data.assets.assetsList. Next it checks `required` and `top` to decide where the new index goes in assetsToUpdate. A top asset that is required goes in at position 0. A top asset that is not required goes in at startFrom. In both cases startFrom is then bumped. The name `d` says nothing about any of this, and across several nested ifs it is easy to confuse with other locals.

I'll rename it to `newAsset` at every use inside that block: the calls, the list add, and the `required` and `top` checks. The logic, comparisons and insert positions stay exactly as they are. This is a pure rename, so there is nothing new to test beyond a compile.